Our test classes borrow shared helpers from unrelated test classes. They call ExportTests.Result and ExportTests.Hand for capturing results, and PersonJobTests.Find or private Find copies for locating controls. These helpers should live in one common place so each test class stops depending on another test class.

At present the dashboard options test wraps its body in ExportTests.Result and reports its values through ExportTests.Hand. The contact tests do the same. The library tests keep a private Find<T> that casts parent.Controls.Find(name, true).Single(). The person-search tests reach into PersonJobTests.Find. So a test about dashboard options depends on the export test class just to collect strings, which is odd coupling and makes these helpers hard to find. Since ProgramWindow in Jalbeno.Tests.Start already relates to starting the program, I plan to move Result, Hand and Find there. Each file then imports them with a using static directive and calls them unqualified.

I must watch for name clashes. Tests that have their own Start() helper, as the contact tests do, should still resolve to it, so ProgramWindow probably should not expose a conflicting Start. The private Find duplicate has to go, or it shadows the shared one, because a method declared in the class wins over a using static import. ExportTests and PersonJobTests need their copies removed or forwarded. Behaviour should stay the same: each assertion on result[0] and the rest should still pass unchanged.